Clean up naming and redundant syntax in the PostContent body builders, and in the related URL, endpoint and client code. Opaque one-letter locals and needless wrapping make these helpers harder to read and review. Behaviour must stay exactly the same.

In PostContent, the collection overload sets its encodeFunc default with an explicit new Func<string, Encoding?, string>(...) wrapper. That wrapper is redundant because the target type is already known, so a plain lambda is enough. The string overload stores the result of UrlHelper.PickParams in a local named d, while the overload it calls names its parameter ps. I rename the local to ps so the two overloads read alike. I keep the step that rebuilds without passing encodeFunc, because the comment explains that it prevents double encoding.

The same cleanup applies alongside. UrlHelper's chained anonymous objects nest as c.c.idx and become split, keyed and pair. Temporaries that exist only to be returned go away. PortEndPoint's res1 and res2 become addressEqual and portEqual. PersistentClient's c and a become attempt, data and msg. Nothing here should change behaviour. Existing tests for PickParams, the query-string builder and endpoint equality should still pass unchanged, and a round trip through BuildContent should yield the same body as before.